The status codes and company edit actions are spelled differently in almost every Android screen. One screen checks `Success` and `ResponseIsEmpty`, another `OK` and `NO_CONTENT`, another `Serialization` and `INVALIDPASSPORTKEY`. Likewise, "add a location" is `CompanyLocationAdd` in one place and `Create` in another.

This makes the response handling hard to read, easy to get wrong, and out of step with one shared vocabulary. I want every screen, including the codes list in the bid project detail flow, to use the single agreed set of status and edit-action names. Each outcome should keep the same user-facing behaviour as today.

This screen loads codes in two ways: alphabetically, and by project through `BidProjectDetailActivity`. It then switches on the response status to decide what to show. On success it hides `emptyView` and builds the list. On an empty response it shows `emptyView`, and in the project path also resets `codeList`. Serialization, network, forbidden and client errors each produce a short toast. The floating add button opens `CompanyLocationEditActivity` with `CompanyEditActions.CompanyLocationAdd`. The names it uses for these outcomes are `Success`, `ResponseIsEmpty`, `ResponseSerializationError`, `ResponseNetworkError` and `ForbiddenError`.

The problem is vocabulary rather than logic. Each screen has drifted to its own spelling of the same concepts, and the shared `StatusCode` and `CompanyEditActions` names are being settled on one set. For statuses that set is `Successful`, `EmptyResponseException`, `SerializationError`, `NetworkError`, `AuthorizationError`, `PassportKeyError` and `ClientError`. For edit actions it is `ADD`, `EDIT` and `ADD_LOCATION_TO_COMPANY`. Once those names are the only ones, this file's old spellings stop resolving, so every reference here has to move. That includes the standalone equality check on `codesByProjectIdResponse.Status` outside the switch, not just the case labels.

I could leave compatibility aliases in the enum so old call sites keep compiling. But that preserves exactly the ambiguity this work is meant to remove, and readers would still face two names for one state. I'd rather rename the callers directly. The mapping here is one-to-one:
- `ForbiddenError` becomes `AuthorizationError`, which keeps showing `LabelForbiddenError`.
- `ResponseIsEmpty` becomes `EmptyResponseException`.
- `CompanyLocationAdd` becomes `ADD`.

Each toast string and each visibility change stays where it is, so behaviour is unchanged.

A few edge cases need care. Collapsing names can produce duplicate case labels when a switch previously handled two distinct "empty" spellings. Another screen has exactly that with `NoContent` and `ResponseIsEmpty`. Here each switch has only one empty branch, so no merging is needed. The project-path switch also has a branch that shows `LabelPassportkeyError` and sends the user to `LoginActivity.GoToLogin`. I still need to look at that label to confirm it already uses the agreed passport-key name. `ClientError` is already in the agreed form. Beyond this file, every other consumer of these enums probably needs the same treatment, including places that assign a status rather than compare against one. I should search the whole project for the old spellings.

For verification, the build itself is the first test, because any leftover old name fails to compile. Beyond that, a test should check the branch for each status on this screen:
- `Successful` hides `emptyView` and populates the list.
- `EmptyResponseException` shows `emptyView`, and in the project path leaves `codeList` empty.
- `SerializationError`, `NetworkError` and `AuthorizationError` each raise their existing toast text.
- The add button still launches the edit activity in add mode with a fresh `CompanyLocationDetails`.